Toggling IsGradient after the first color map has no effect: the map keeps whichever mapper kind it was first built with. The mapper kind should follow IsGradient on every rebuild, so users can switch between gradient and banded coloring at runtime.

Today ApplyColorMap creates the mapper only when mapper is null. When IsGradient is true it creates a ScalarMapperContinuous; otherwise it creates a ScalarMapperFilledContoursUniform. Once one exists it is reused forever, so later changes to IsGradient are ignored. The comment on Colors even documents that the kind is fixed at the first map. To fix this, I'll check the concrete type instead of checking for null. If the existing mapper is not the kind IsGradient calls for, I dispose it and create the right one. Disposing matters because the old mapper is probably holding resources. Rebuilding the mapper unconditionally would also work, but it would waste work and would probably disturb texture setup when the kind hasn't changed.

The Texture == null branch still runs only when a new mapper is made. I need to check that a texture created for one kind suits the other. I also need to update the Colors comment. A test should map once, flip IsGradient, set Colors, and assert the mapper type changed and the old one was disposed.